Each Syvonor plug-in loaded in the same Revit has its own telemetry consent store, and every store keeps the choices it read when it was created. When one plug-in changes a choice, another one can later save its outdated copy and quietly undo the user's decision. Every store should always reflect what is currently saved, so a choice made in any plug-in holds for all of them. The telemetry session tests should also cover the untouched defaults end to end: usage events recorded, crash reports not, and the first-run notice still pending.

Today `TelemetryConsentStore` reads consent.json once in its constructor into `_choices`. Each setter changes that cached object and writes the whole object back. Two stores over the same folder therefore drift apart. Suppose store A turns `DiagnosticReports` on, and store B, created earlier, then sets `NoticeShown`. Store B writes its stale `DiagnosticReports` value over the file. The getters on B also keep reporting what it saw at startup. This is the normal situation in one Revit process, because several plug-ins each build their own store.

I'll drop the cache. Each getter will read the file, and each save will read the file, apply the one change and write the result. The alternatives would be a shared static cache or a file watcher. A static cache would not cover plug-ins that load separate copies of the assembly, and a watcher adds lifetime and timing problems. The file is tiny and is read rarely, so reading it on every access is the simplest fix. A missing file should still yield the defaults (usage on, diagnostics off, notice not shown), which I expect `Read` already handles; I'll confirm that. Writes from two plug-ins at the same instant can still race, but that window is far smaller than a store that stays stale for a whole session.

In the tests, `Start` currently sets both choices in an object initializer on one store and then builds a second store over the folder. That means a consent file always exists, so the defaults are never exercised through a real session. I'll change `Start` to take an optional action that makes choices on one store. With no action, nothing is written and the session runs on the defaults. `Start` will return the folder, and `Lines` will build the events.jsonl path from it. That lets the test also open a fresh store there and check `NoticeShown`.

The first test then only needs to turn `DiagnosticReports` on, relying on usage being on by default. The separate defaults test, which only read store properties, gets merged into the no-consent test. The silent case sets both properties to false through one store by tuple assignment. Each set now reads and writes the file in turn, so the second write has to keep the first, which pins the read-modify-write behaviour. The default case records a command and a crash. Exactly one line should appear and it should be the command. A new store over that folder should report the notice as not yet shown.

Outside this file, the test profile redirection moves into a module initializer on `ProcessWideState`. That keeps telemetry, token and presence files away from the real profile without tests having to touch `LicensingHost.Root` first. The Avatar tests then stop doing that touch.